The manage-profiles dialog still refers to profile types by names that no longer match the profile type values used across the app, in line with the fan mode and fan state values being brought to their current names at the same time. The dialog should list user-created profiles, give new profiles the correct type, and fall back to the standard built-in profile when the current profile is deleted, using the current profile type names.

Today the dialog's `Profiles` view filters to profiles whose `Type` is `ProfileType.Removed`. `NewProfileAction` treats a current profile of type `Removed` as one that passes on its `BaseType`, and it builds each new `ProfileViewModel` with `Removed` as its profile type. When the current profile is deleted, the code picks the first profile of type `ProfileType.Normal` as the replacement. These names belong to an older naming of the profile types, while the surrounding code is being moved to current enum names, for example `ConfigurableFanMode.FanModeDefault` and `ProDeviceFanStateCode.FAN_STATE_DETECTING`. The user-created kind is now `ProfileType.Custom` and the standard built-in one is `ProfileType.Balanced`. I map each old name to its current one instead of adding aliases, so there is only one naming in the codebase.

All four sites need to change together. If only the filter moved to `Custom` while new profiles were still created with the old value, new profiles would not appear in the list. The `First` call still throws if no `Balanced` profile exists, so that assumption carries over unchanged. The nearby comments that still say "Removed" and "Normal" probably need updating too. A test should check three things: a newly created profile appears in the filtered list, it inherits `BaseType` when the current profile is custom, and deleting the current profile switches to a `Balanced` one.